On the loan mortgage add screen, the customer the user types in TXTCusID never reaches the object manager. The page reads CusID_FK back into HDNCusID_FK, but it never writes it. On a reused row it therefore keeps whatever the last reply left there. The customer description, the account-level address checkbox and the hidden address state are also lost between round trips. The mortgage screen should send the typed customer on, along with the account-level address choice and the address hidden fields. It should then show the customer description and restore these values from the reply, as the SARFAESI and suits-filed screens now do.

Today the page builds the key table with BrID_FK, PrdID_FK and CusID_FK columns. When it fills the row, it sets AcctID, BrID_FK, PrdID_FK, OprBrID and MnuId, but it never sets CusID_FK. The comment on that column says so directly: the value is read back into HDNCusID_FK and never written from the page, so a reused row carries stale data. The control table has the same kind of gap. It has no slot for the address hidden fields, so HDNAddressHdn and HDNAddressRdOnly do not survive the server round trip. CHKAcctLevelAdd and DTXTCusID are never filled from the reply either.

The cause is that mortgage, like SARFAESI and suits filed, keeps no customer of its own. The customer, address and account-level address events of LoanRules.vb need a customer on LON_tInstEnt, and these pages are meant to supply it as CusID_FK. On the object-manager side, FnCusIDFromFK maps CusID_FK onto LON_tInstEnt.CusID and names the description DCusID. So on the page, all I need to do is write TXTCusID.Text into CusID_FK and read DCusID back into DTXTCusID. I could instead add a separate CusID column to the page's table. I keep CusID_FK because the other two recovery screens already use it and the shared helper reads that name. A different column would split one convention into two.

AcctLevelAdd travels in the key table, written with FnRtnBlnValue(CHKAcctLevelAdd) and restored with FnSetBlnValue. I add DCusID as a column so the reply can carry the description back. The page never writes DCusID, only reads it. AddressHdn and AddressRdOnly go into the control table next to ECFRMDT, ECTODT and RECPT. They are written from the hidden fields and restored from the reply. I also rewrite the stale comment so it describes what CusID_FK now carries. These columns match the SARFAESI and suits-filed pages exactly, so each name must be spelled the same way in all three places: the column definition, the write and the read.

Edge cases: when TXTCusID is empty, CusID_FK goes out as an empty string, not left over from an earlier reply. That is the point of writing it on every call. FnChkDBNull covers a reply that leaves DCusID, AcctLevelAdd or the address fields null. The shadowing FnCallFrmUIEvent was only added for OM_LoanSarfaesi and OM_LoanSuit. I still need to check whether the mortgage object manager gets the same override. Without it, the CusID_FK value probably will not be mapped to LON_tInstEnt.CusID for the mortgage events.

A test should type a customer ID, fire the customer event, and check that DTXTCusID shows the description. It should then change the customer and fire again on the same page instance, and confirm the new customer is the one sent, not the previous reply's value. It should toggle CHKAcctLevelAdd and confirm the state survives a postback. It should also confirm that HDNAddressHdn and HDNAddressRdOnly hold their values after an address event.